The SoccerPlayer script has accumulated small bits of noise that make it harder to read and that trigger compiler and IDE warnings. There are redundant casts, a local vector that is computed and never used, a leftover trailing comment, `.ToList()` calls on values that are already lists, and a gizmo helper variable named as if it were the ball position when it is actually the player's position. I want this file cleaned up, in line with a wider tidy-up across the project, so that warnings go away and intent is clearer. Gameplay behaviour must stay exactly the same.

The file works, but several spots read oddly. In the setup where `rb` and `cc` are fetched, `lookDirection` is built with an explicit float cast around an int conditional, which is unnecessary because the int converts implicitly in the Vector3 constructor. The goalkeeper logic computes `returnDir` from `returnPos` and `testBall` and zeroes its y, but nothing after it uses that value, so it is dead work and produces an unused-variable warning. In the pressure check, `FindAll` already returns a `List<SoccerPlayer>`, so calling `.ToList()` on it only allocates a second copy. The `.ToList()` on the array from `GetClosePlayers` is different and has to stay. In `OnDrawGizmos`, a local called `ballPos` holds `transform.position`, which misleads anyone reading the gizmo code.

All of these are behaviour-preserving fixes. I drop the cast, delete the `returnDir` lines, and remove the redundant `.ToList()` calls on the `FindAll` results while keeping the one on the array. I delete the trailing "// pressed" remark because the comment above and the `isPressed` assignment already say it. I inline `transform.position` in the gizmo line instead of renaming the variable, since it is used only twice and inlining removes the confusion outright.

I need to check a few things before removing anything. For `returnDir`, I confirm that `returnPos` has no side-effecting getter and that nothing later in the method reads `returnDir`. The surrounding `ballPos` and `ballDir` locals stay untouched. For the lists, `possibleTargets` is only read with `Count`, `Contains` and `foreach`, so the `List` returned by `FindAll` is enough. Reassigning `closePlayers` still yields a fresh list, so no aliasing appears. The int-to-float conversion of 1 and -1 is exact.

The same style pass touches other scripts, such as `Vector3.zero`, `Vector3.one`, `Color.clear`, `Color.white`, comment typos and a dead local in `Player`, but those are separate edits. For testing, no new unit test is strictly needed. A useful check is that pass selection under pressure picks the same target for a fixed arrangement of players, and that keeper positioning is unchanged. Beyond that, the project should compile without the removed warnings, and the gizmo line should still draw from the player along `moveVector`.